In the virtual device getter commands, the local variable that holds the list returned by GetDispatchableMoList is named moString, although it is a list of managed objects, not a string. The name misleads readers of the parameter-resolution code. Give it a name that says what it holds, with no change in behaviour.

Right now the getter calls GetDispatchableMoList and keeps the result in a local called moString. It then checks that list's Count against zero and throws the InsufficientParameters client-side exception when it is empty. Otherwise it turns the list into the moList array and sets parameterName to "virtual device". The name suggests text, but the value is a List of VIObjectCoreInterop. I'll call it dispatchableMoList, which matches the method that fills it and reads naturally next to moList.

The same moString name appears in the hard disk variant of this getter. There it also goes through Contains and Add while disk parents are merged in, so that file needs the same rename. The loop variable vmoint in the Uid-collecting service code is unclear in the same way, and I'll rename it to parentMo. This is purely a local rename: the exception, the ToArray call and the other assignments stay as they are. So no new test is needed beyond the existing ones still passing and the build compiling with every reference updated.